The skybox transform entry in the engine's semantic updater table no longer builds. The effect analyzer's parameter semantics now spell it `SkyboxTransform`, while the table still uses `SkyBoxTransform`. The table should match the new spelling so that shaders declaring the skybox transform semantic still receive the engine value.

Today the updater table is indexed by casting `EngineFieldSemantic` members to int. Each slot gets a delegate from `FieldDataUpdater`, so the sun direction, color and intensity are fed this way, and so is the skybox transform. `EngineFieldSemantic` is now a global alias for `ParameterInfo.ParameterSemantic` in the analyzer. That enum spells the member `SkyboxTransform` with a lowercase b, so the old `SkyBoxTransform` reference no longer resolves. I'm renaming the reference rather than adding an alias member to the enum. The enum is the single source of semantic names that are parsed from "[Name]" in shader declarations, so the code should follow it. Keeping two spellings would invite divergence.

The updater delegate `SetSkyboxTransform` already uses the lowercase spelling and stays as it is. Because slots are indexed by enum ordinal, the table probably needs to be sized from the new enum's member count, and that still needs a look. Other references to `SkyBoxTransform` elsewhere probably need the same fix. A test should check that a parameter tagged with the skybox transform semantic gets a non-null updater.